In the feed-combining extensions, the two comments above the private combine implementations are garbled ("that both do call", "that both calls"). The state-change handlers are declared as nullable, set to null with a null-forgiving operator, and only then assigned. That reads as if self-reference or nullability matters when it probably doesn't. I'd like both spots tidied for readability, with no change in behaviour.

Both `CombineWithInternal` overloads, the two-feed one and the three-feed one, set up `handler` in two steps. First they declare an `EventHandler<FeedStateChangedEventArgs>?` initialised to `null!`, then they assign the lambda that calls `UpdateCombinedFeedState()`. That two-step shape is the usual workaround when a lambda needs to unsubscribe itself. Here the `?` and `null!` cancel each other out and only add noise. I'll fold each into a single non-nullable declaration initialised with the lambda. Before I do, I need to confirm that neither lambda body refers to `handler`. If one did, the one-line form would fail with an unassigned-local error and the split would have to stay. The later uses of `handler`, probably subscribe and unsubscribe calls on the feeds, are fine either way, and the non-nullable type should, if anything, remove warnings there.

I'll also reword both comments to "Internal implementation that both overloads call", since each sits under a pair of public overloads. Nothing functional changes, so no new test is needed. The existing combine tests, which check that the combined state updates and that dispose unsubscribes, should keep passing unchanged.